The base screen's upgrade controls don't work. Tapping the buttons for training, units or heroes does not open their windows. Buying the wall, archers, ballista or catapult does nothing. The coin counter and the tower and catapult slots don't reflect what the player owns.

Each button should open its window or buy the next level with coins. If the player lacks coins, nothing is spent and they are told. Purchases are saved. Slots appear once the wall level unlocks them and show the chosen ammo. The units button is marked while any unit's next level is affordable. The units window also has to serve tutorial step 8.

Today UIController holds the hero icons and the inventory menu, and it has a few handlers such as MakeTimeOK, which passes through to TimeController.SetGameSpeed. It has nothing for the base's upgrades. There is no reference to the coin text, the units-button marker, or the tower and catapult slot buttons and their ammo sprites. No handler opens the train, units or heroes windows, and nothing buys a base structure. The base screen's buttons therefore have nothing to call. I'll add public fields for those objects so they can be wired in the scene, plus the handlers themselves.

Opening a window is the same every time: play the default click and ask UIManager to open the canvas. I'll put that in one helper that returns the opened GameObject, so callers can configure the window. The heroes window needs to be told which slot it is choosing for, so its menu gets initialized with the slot, this controller and the sfx controller. The units window has a tutorial hook. If TutorialController's current index is 8, it creates that step's text and raises the alert on the window's melee upgrade button. I still need to check that UIUnitsUpgrade and UIHeroesMenu really expose those entry points with these signatures. When any upgrade window closes, the base refreshes gems, the upgrade view and the units marker.

The four purchases share their shape, so I'll factor the payment into a single check. It compares playerMoney to the price. If coins are short, it raises an item-lack notification for coins with the price and returns false without touching anything. Otherwise it plays the buy sound, deducts the price and sends the soft-currency spend analytic with a per-structure source. After a successful payment, a second shared step rebuilds the structure via UpgradesController.SetInitialStructure(false), refreshes the view, saves the bought buildings and updates the marker. Writing the coin check into each button would repeat it four times and invite drift. The wall and archer purchases also dispatch their existing onUpgradeWall and onUpgradeWallArcher events. I'm not adding events for ballista and catapult.

The bounds matter. Wall and archer levels start at 0 and index their price arrays directly, so a purchase is allowed only while the level is below the array length. Tower and catapult levels start at 1, so their prices are read at level minus one, and the guard compares level minus one against the length. I check the bound before paying, so a maxed structure neither charges nor indexes past the end.

The view shows the formatted coin count. Each tower slot button is active when WallLvl is at least UpgradesController's towersUnlockWallLvl; the threshold is inclusive. Its image takes the sprite for that slot's TowerAmmo value cast to int. Catapults work the same way with catapultsUnlockWallLvl and CatapultAmmo. The sprite arrays must be ordered to match those enums.

For the units marker, I walk the five tech arrays (melee, spear, ranged, mounted, siege). For each, I find the first tier whose level is below 3; 3 is the number of levels bought per tier. A unit with every tier full has no such tier and is skipped. For the others, I check whether playerMoney covers ConfigPrefsController.GetUpgradeUnitPrice for that tier. Ranged maps to the Ranged type with the Javaline subtype, siege to Siege, and the rest to Mixed. I should confirm those pairings match what the units window charges.

A test should pin down several things:
- A purchase at the top level changes nothing.
- A short purchase leaves coins and level unchanged.
- An exact-price purchase succeeds.
- Slots appear exactly at the unlock level.
- The marker ignores fully upgraded units.